Calls through the managed bindings for TuberActionDecorators (OrUndo and both TargetingList overloads) cannot reach native code yet, because nothing sets up the method handles they depend on. These helpers need to resolve against the native ixvevan.actions.TuberActionDecorators class and work the first time they are called, as the other binding classes in this set are meant to.

TuberActionDecorators is a static class that wraps native methods. The wrappers read static handles such as NativeMethodInfoPtr_OrUndo_Public_Static_Action_Action_0 and the two TargetingList handles, but nothing in the class assigns them. They probably stay IntPtr.Zero, so a call into native code has no valid method. The same gap shows up in the other binding classes being filled in now, such as MoveInfoUtils and SimpleWhenHiredAbility. I'll follow their pattern. I add a static constructor that looks up the class in "ixvevan.dll" under namespace "ixvevan.actions" and runs il2cpp_runtime_class_init on it. Then it resolves each method by name, return type and parameter types. Metadata tokens aren't available here, so lookup by name and signature is the practical route. This is a static class, so I skip Il2CppClassPointerStore and keep the class pointer in a local.

The two TargetingList overloads differ only in their second parameter: IEnumerable<Entity> versus Il2CppReferenceArray<Entity>. Each handle has to get the right signature, or the calls will land on the wrong overload. I still need to check that these type strings match what GetIl2CppMethod expects. The SimpleWhenHiredAbility lookups use fully qualified names such as "Canis.entities.Entity[]", so the short forms here may not resolve. A test should confirm that all three handles are non-zero after the constructor runs, and that each TargetingList overload invokes the correct native method.